Inside the loop that yields a new element for each object description of a matching supported node, the naming is confusing. The list is called `cObject` and the loop variable `CO`, and a temporary is declared null and then assigned. Tidy it so it reads clearly, with no change in behaviour.

Right now, when a supported node's option matches `sOption` (or `sOption` is empty), the code gets the object descriptions from `CPropertyModel.GetObjects(cSuppNode.Type, this.Protocol)` into a list named `cObject`. It then loops with a variable `CO`. Each pass declares `iBase` as null, assigns it an `Activator.CreateInstance(cSuppNode.Type)` cast to `IBaseElement`, and yields it. The singular name on a list and the uppercase loop variable make this confusing to read, and the null-then-assign temporary does nothing.

I'll rename the list to `lObjects` and the loop variable to `cObject`, which fits the prefix style used elsewhere (`cSuppNode`, `sOption`). I'll also yield the cast instance directly. The loop variable still isn't used, because each pass builds an instance from `cSuppNode.Type`, not from the description. I'm keeping that as it is, since this is a readability tidy-up only. The count and type of yielded elements stay the same, so existing tests of this enumeration should pass unchanged.